A lode level has no defined output yet. The level's config row carries only the lode, the level number and the challenge stage. A player who receives from a lode, whether by a free or a paid receipt, gets nothing. Each lode level needs a configured reward item and amount, so that receiving actually pays out and scales with the lode's level.

The level config class currently reads Lode, Level and Challenge through QueryInt in its Initialize and exposes each through a lazily initializing property. Nothing on the row says what a receipt yields. The receipt logic on LodeEns needs the output of the row for the lode's current level, multiplied by the number of receipts. ReceiveBonus gives ReceiveItem with ReceiveNum times count. I would rather keep the output per level in this row than hardcode it or put it on the lode-wide row, because the lode-wide row is where the free and paid counts and the paid Cost sit. I follow the same pattern: a protected field, a property that calls Initialize, and a QueryInt in Initialize.

The column names ReceiveItem and ReceiveNum are guesses and should be checked against the sheet. A missing or zero item should mean no payout, which the caller handles by returning early. A test should check that the two columns load for a given level, and that receiving count times gives ReceiveNum times count of ReceiveItem.